Several load classes compute a value, put it in a throwaway local such as `result`, and return that local on the next line. This adds noise across the load code. The wanted outcome is to return these expressions directly, with identical numerical behaviour, so the classes read more cleanly and consistently.

In `ElementPointLoad`, the equivalent shear helper divides the sum of `GetEquivalentEndMoment()` and `GetEquivalentStartMoment()` by `Element.Length`. `GetEquivalentBendingMoment(x)` interpolates linearly from the start moment to minus the end moment. Both put the value in a local `result` and return it on the next line. That local has no name that carries meaning, is never reused, and is not checked. So returning the expression directly is purely cosmetic. I keep each expression character-for-character, including the parenthesised `x / Element.Length`, so nothing about operator order or floating-point evaluation changes. I also keep the explanatory comments above them.

The same pattern appears in `DistributedMoment`, `DistributedTransverseLoad2` and another load class where the local is `equivalentEmom`, so I apply the same inlining there for consistency. Other load files probably follow the same shape and still need a look. No behaviour changes, so the existing tests on moments, shears and deflections should pass unchanged. No new test is needed beyond those checking values at x = 0 and x = Length.